The safety zone manager dialog cannot yet bind its choice controls, such as zone shape, cylinder axis, how the wrap is defined, adjust-by method and zone direction, to view-model state that notifies the UI when it changes. Selections should be held on the view model and show up in the view when they change, as other manager dialogs are now being brought into line for their own enum options.

The SafetyZoneManagerViewModel, which derives from DialogCommandsViewModel, has no properties for its enum-valued options. So the radio or combo controls for shape, axis, wrap type, adjust method and direction have nothing to bind two-way to. Other manager view models are getting the same kind of addition: Direction on the spiral and blend dialogs, CurrentlyEditing on the point editors, and Mode, Method and ConversionAction elsewhere. The fix follows the notify-on-change pattern those use. Each option gets a private backing field and a public property, Shape, Axis, DefineWrapUsing, AdjustBy and Direction. The setter compares against the stored value and calls RaisePropertyChanged with the property name only when it differs. That avoids redundant notifications and possible feedback loops with the bindings.

I use plain string names in RaisePropertyChanged to match the sibling files rather than nameof, so the pattern stays uniform. The fields start at each enum's default, probably its first member. Initializing them from the current safety zone data, and pushing changes back to the command, probably still needs wiring elsewhere, and I need to check it. The XAML bindings need to be updated to these names. Tests should pin down that setting a new value raises PropertyChanged exactly once with the right name, that setting the same value raises nothing, and that the getter returns what was set.